In the pause screen tests, opening the reassign panel and then cancelling out of it should put the player back on the main pause column, where resume still works. The test prefab currently builds that column in a way that breaks when the menu goes back to it. There is also no test for this round trip, so a regression in cancelling out of the reassign panel would pass unnoticed.

RegisterPauseScreen builds the pause prefab's main column (resume, reassign, quit, restart) from SelectablePlain entries. SelectablePlain destroys the cursor that selects it. That probably goes unnoticed when an entry is confirmed and the screen moves on for good. When the player opens the reassign panel and cancels back, though, the menu reuses the column's cursor, and it is already gone. So the prefab does not act like the real pause screen on that path.

I will build the column from SelectableCallback instead, which keeps its cursor. Each entry is still positioned at -i and registered on the pause controller the same way. I will note the reason in the method's summary so nobody switches it back to SelectablePlain. I will check that SelectableCallback does nothing on confirm beyond what the other tests expect. The existing resume and restart tests should still pass.

The new test opens the pause screen with Return, waits for it to settle, moves down to reassign, and confirms with Z. It then cancels with X and asserts that the "Reassign" child is inactive. Next it moves up to resume and confirms. Finally it checks that time is no longer paused and that no PauseScreenController remains, which shows the column's cursor survived the round trip.